The CurveRunner constructors that take clamp values for the start or end frame have no effect. The curve keeps its original first and last keyframe values. Curves built with these clamps should really begin and end at the given values, so the motion they drive lands where intended.

Both clamping constructors read a keyframe with pattern[index], change its value, and stop there. Keyframe is a struct, so the indexer hands back a copy, and the changed copy is dropped when the constructor returns. The AnimationCurve passed in, which the base constructor works from, never sees the clamped value. The fix is to write the edited copy back into the curve with MoveKey at the same index: the last index for the end value and index 0 for the start value. MoveKey keeps the key's time, so only the value changes. The three-argument constructor chains to the end-clamp one, so both ends are covered.

One side effect: this changes the caller's curve object in place. Any caller that shares a curve asset between runners probably needs a look. A test should build a curve, pass clamp values, and check that evaluating the curve at its first and last key times returns those values.